In the royalty tracker, the session-submission methods take their session data under the terse parameter name `rtsd`. That makes the code that builds the "iLogOpenSession" request harder to read at a glance. Other parts of the codebase are having cryptic abbreviations replaced with descriptive names. This code should read the same way, and its behaviour must stay exactly as it is.

`SubmitSession` and `SubmitSessionCoroutine` in `RoyaltyTrackerBehaviour` both take a `RoyaltyTrackSessionData` named `rtsd`. `SubmitSession` starts the coroutine and passes the data and the delay straight through. The coroutine builds a `MelvotraWWWForm` from `rtsd.SessionId`, `rtsd.SessionDuration` and `rtsd.SessionPlayTime`, rounding the two float values up with `Mathf.CeilToInt`. Nothing is wrong with how it behaves. The abbreviation is simply opaque, the same way `wmnd`, `ogniwo` and `odst` are being renamed elsewhere.

I'll rename the parameter to `session` in both methods and update every use inside them. I'll keep the form field keys ("openId", "sessionDuration", "sessionPlayTime"), the `submissionDelay` default of 0f, the request name, and the 15f timeout exactly as they are. I'm choosing `session` over something longer like `sessionData`, because the type name already says it is data and the field accesses read naturally as `session.SessionId`. C# callers that pass arguments positionally bind by position, so this won't break them. A caller using a named argument `rtsd:` would break, so I'll search for that. This is a pure rename, so no new test is needed beyond confirming the project compiles and the submitted form fields are unchanged.